The form's custom input controls (the currency, date and integer boxes and the box layout panel) are now published under the USD.Controls namespace, but this anti-arson form and many other forms still refer to them as OBTEDEX.Controls. Those forms no longer build against the current controls library. The form should use the controls from their current namespace and behave exactly as before: the same fields, the same layout and the same value checks. Only the control classes are affected. Other OBTEDEX namespaces, such as the common and resource data types, keep their current names.

This form declares a long run of private fields typed by their full names. Examples are OBTEDEX.Controls.CurrencyBox for the insurance amount and the valuation amounts, OBTEDEX.Controls.DateBox for the purchase, mortgage, utility, violation, conviction and vacancy dates, OBTEDEX.Controls.IntegerBox for the apartment and unoccupancy counts, and OBTEDEX.Controls.BoxLayoutPanel for boxLayoutPanel1. Two event handlers also cast the sender with "as OBTEDEX.Controls.IntegerBox". One handler resets percent values below 0 or above 100 to 0. The other, iB_LessThenZero_ValueAccepted, resets negative values to 0 and sets no upper bound.

These types are now exposed as USD.Controls, so every fully qualified reference to the old namespace fails to resolve. The fix is to point each reference at USD.Controls and keep the class names: CurrencyBox, DateBox, IntegerBox, BoxLayoutPanel, and DropDownBox and DropDownBoxColumn where other forms use them. Other OBTEDEX namespaces keep their names. OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data.NYAIPTerritory are still used under those names, so a blanket search-and-replace of "OBTEDEX." would be wrong. The replacement has to target "OBTEDEX.Controls." specifically.

I could add a using alias, or have the library keep type forwards under the old namespace. But the designer code writes fully qualified names everywhere, and an alias does nothing for a name that is already fully qualified. Keeping the old namespace alive would also leave two spellings in circulation, and the designer would keep regenerating whichever one it resolves. Rewriting the qualified names matches how the code is already written and keeps the forms in step with the library. The edit touches field types and casts only, so neither handler's logic changes.

The casts need care. Both handlers use "as" and then read iB.Value without a null check, so they assume they are attached only to IntegerBox controls. If a cast still names a type that has been renamed, the file simply fails to compile. The real risk is a mismatch between the field type and the cast type. The instances these handlers receive are created in the designer part of the form, so those constructors must use USD.Controls too. Otherwise the sender would not match the cast, iB would be null, and the handler would throw when the value is accepted. I still need to check the InitializeComponent section of this form for "new OBTEDEX.Controls..." calls and move them as well.

Outside this form, the same rewrite is needed wherever the controls appear. That includes the personal auto coverage form, with its VehicleControls struct and its aoi, aok and aom column callbacks. It also includes the loss-entry dialog, the supplementals form and the security license bond application. Project references probably need checking too, so that each GUI project points at the assembly that now defines USD.Controls. Any .resx or serialized designer metadata that records the old type names also needs a look, so the designer can still open these forms.

The build is the main check: no unresolved OBTEDEX.Controls names should remain anywhere in the solution. Beyond compiling, a test should open this form and enter 150 in a percent IntegerBox, which must become 0. It should enter a negative number in a count box, which must also become 0, while a large positive count stays as entered. The currency and date boxes should still load and save their values. That confirms the renamed types are the ones actually instantiated and wired to the handlers.